The proxy authentication dialog shows the proxy password in plain text as the user types it, so anyone looking at the screen can read it. The password field should be masked with asterisks, like any other password entry in the add-in.

The proxy auth dialog, FormProxyAuthDialog, has a tbProxyPass text box with no PasswordChar set, so every character typed appears in clear. The fix is one property in the designer code: set tbProxyPass.PasswordChar to '*'. I prefer the fixed asterisk over UseSystemPasswordChar because a test can check a plain char value. Elsewhere in that form a Shown handler is also being wired up, and its body still needs writing alongside.

The existing proxy test already answers the dialog by filling "tbProxyUser" and "tbProxyPass" and clicking "buOk", then asserts the login succeeded and that the dialog came first. Inside that callback I read the PasswordChar of the found tbProxyPass and keep it in a local that starts as '\0'. After the waits, I assert it equals '*'. That pins down that the field is masked. If the dialog never appears, the value stays '\0' and the check fails too. Setting the text through Dialogs.SetText still works with a masked box, so the login path stays the same.